When building the tides data fails before the output file is opened, for example when a tide time-zone attribute is not a double, the error handler deletes the tides file at the target path anyway. A valid file from an earlier run is then lost. The file should be removed only when this run has actually started writing it. Earlier failures should leave any existing file untouched and still return null.

Right now the outer catch logs the exception and always calls File.Delete(path) before returning null. That is fine for the stated purpose, which is removing a partial file left after File.Create. But the try block also covers all the work that comes before it: iterating the geo data set, unboxing the AT_TIMZON value with the double cast, and collecting the TidePosition list. A throw in any of those steps still reaches the delete and wipes out a file this run never touched. The FileStream is declared locally just before File.Create, so the catch cannot tell whether the create was ever reached.

I'll declare the stream next to the other COM references at the top, initialised to null. The later code assigns to it instead of declaring it, and the catch deletes only when stream is non-null. I prefer that to a separate boolean because the stream variable already marks the point at which writing has begun. The inline comment about the unbox failure also needs updating, since that failure will now keep the old file. If File.Create itself throws, stream stays null, so nothing is deleted. The null return is unchanged either way. A test should check that a bad time-zone attribute leaves a pre-existing file intact, and that a failure after the file is created still removes it.